The cached transform field shared by units, enemies, bosses and bullets is named `tme`, an unclear name that makes code harder to read. It should get a clear, descriptive name everywhere it is used, with no change in behaviour.

The enemy base class reads the cached Transform through `tme`. It uses it to get the rotation for the VerticalAxisUp and VerticalAxisDown getters, and the position in the direction-to-guy logic and in IsGuyNoFront. The name does not say what the field holds. The field appears to be declared and assigned in a shared base type, since one Awake sets `tme = transform`. So the rename has to cover the declaration and every subclass that reads it: the Thug, the L4 boss, the flying wave enemy, the runner, the shooter-angle code and bullets. Otherwise the project will not compile.

I am renaming it to `tform`. It stays a cached field. I am not replacing it with the `transform` property, because the code caches the component on purpose, so the access pattern stays the same. This is a pure rename, so only the identifier changes. I still need to check any serialized or reflection-based references to the old name. Because nothing behaves differently, a clean compile and existing play behaviour should be enough to confirm it.